The set-bonus section of the hire hero detail panel reads poorly. Its two suit locals are named `moJingSuit_UI` and `moJingSuit_UI2`, which hides that one is the first set bonus and the other the second. Give them names that say so, and change nothing in behaviour.

The method turns `moJingSuitList` into a list through `HeroUIHelper.ToSuiUIList`. It then reads index 0 and index 1 with `CollectionHelper.Get`. The text starts as the translated "Msg_SWJHTZXG" placeholder. When the first entry is non-null, the text is replaced with `GetSuitString` for that entry. Only then, if the second entry is also non-null, a newline and the second suit's string are appended. The result goes to `txtSetProperties.text`. The names `moJingSuit_UI` and `moJingSuit_UI2` differ only by a suffix, so it is easy to mix up which one is checked first. I'll rename them `firstSuit` and `secondSuit` to match the comment above them.

This is a local rename only. The lookups, the null checks, the nesting that ignores a second suit when the first is missing, and the newline join all stay as they are. Nothing outside this method refers to these locals, so nothing else has to change. A test, if one exists, should still confirm three results: the placeholder when the list is empty, one line when there is one suit, and two newline-joined lines when there are two.